The transparent background placed under popups is hard to pick out by name. Its holder object with the UIPanel is called "transparentBg", but the sprite that actually covers the screen is not. Anything that looks up "transparentBg" by name (tests, debugging, other code) therefore lands on the panel rather than the background sprite. The panel and the sprite should have names that tell them apart, with the sprite findable as "transparentBg".

Right now PopupUtil builds a GameObject named "transparentBg" under DataUtils.getWindowUIGo, copies the root's layer, and adds a UIPanel to it (transparentPanel). It then creates the "black_bg" sprite as a child through UICreate.createUISprite and sets its type, pivot and depth. Whatever name createUISprite gives the sprite still needs a look; it is probably taken from the sprite name. As things stand, a path lookup for "transparentBg" returns the panel holder, not the UISprite that is the visible, clickable background. I'd rather fix the names at their source than teach every caller to step one child deeper. So the holder becomes "transparentBgPanel" and the sprite is explicitly named "transparentBg" right after creation.

The edge case is existing code that looks up "transparentBg" and expects the panel. I need to search for such uses before renaming. A test should build the UI root, trigger the transparent background, and check two things: the panel holder sits under windowUI with its own distinct name, and the "transparentBg" object carries the UISprite.